Some private helpers in the playback-list code have names that don't say what they do. LoadFileToMCname and FilterListbox2KeywordKers are two examples. Rename them so their purpose is obvious to anyone reading the code. Keep the playback-list rebuild working exactly as it does now.

The two handlers that rebuild the next playback list both run the same three steps. First, LoadFileToMCname reads the items of the playlist selected in ListBox1, using the paths in playlistPaths. Next, FilterListbox2KeywordKers rebuilds ListBox2 from those items using the search text. Finally, ResetListBox2Anchor runs. The filter's own doc comment says it is the same rebuild as FilterListBox2ByKeyword, except that no UI row is selected. The name "Kers" says none of that. "MCname" also says nothing about loading the selected playlist's items.

I'm renaming them to LoadSelectedPlaylistItems and FilterListBox2ByKeywordNoSelection. The second name sits beside FilterListBox2ByKeyword, so the pair reads naturally. This is a pure rename. The bodies and the call order stay the same, and the existing comment about that order still holds. The filter's definition lives in another file and has to be renamed there too. I still need to search the whole project for any other callers. The rewrite helpers are being shortened along the same lines. A build plus a quick check of selecting a playlist and filtering should be enough. No behaviour should change.